The count and lookup wrappers in TableChairsMaster signal failure through ErrorFlag when they return zero or an empty name. That flag is never reset, so after any failed call on an instance, a later successful call still reports an error. The next call's result looks like a failure. Each call should report only its own outcome, so that a good zero count reads as no error.

GetCount_New, GetGroupName, GetCountPendingChairByTableId, GetChairIdByTableId and GetCount all call into ocTCDB. They treat a zero or empty result as a possible failure and copy the helper's error state only in that case. Nothing clears ErrorFlag or ErrorLog when a call starts. Callers test ErrorFlag after a zero to tell "none found" apart from "failed", and a leftover flag from an earlier call, such as a failed GetUserToken, makes a real empty result look like an error. The doc comment on GetCount_New even states that a real zero "leaves ErrorFlag as it was", which is the stale behaviour I want to remove.

The smallest fix is to call ClearErrors at the top of each wrapper's try block. Every call then starts clean, and the existing zero-plus-flag logic reports only that call's state. I could instead reset the flag only in the non-error branches, but that spreads the reset across many paths and is easy to miss. I will also update the comment. The test should make a failing call (GetUserToken("7,x") returns null), then a successful GetCount_New, and assert that ErrorFlag is false. The allocation routine in the other class needs the same reset, and its error checks should read from ocTC, not ocEM.